When a client locks the autofocus, lamp or focus stabilizer, it has no way to keep commanding that component through the normal API. Locking is meant to shut out other clients. It is not meant to shut out the client that holds the lock. The lock holder needs to keep operating its component by passing its locking ID, and any other ID should be refused.

Today the public setters on these components, such as FocusNow, Stop, SetPeriod and SetPosition, call CheckWritable() with no arguments. Once a component is locked, they throw Locked for everyone, including the client that took the lock. The only way around this is the *Cmd methods, which skip the check entirely. The test for the lamp used SetPositionCmd for exactly that reason. I don't want callers reaching for the unchecked Cmd methods. So I am adding overloads that take a clientID, call CheckWritable(clientID), and then delegate to the matching Cmd method. I leave the existing overloads alone so current callers keep their behavior. CheckWritable(clientID) is probably an existing helper that throws WrongLockingID on a mismatch, and I should confirm that.

In the autofocus test, I lock with "afLockA" and call FocusNow("afLockA", NoWait, -1). That call should return true and send exactly one message to 0x19 on the AF address, with the byte 4. I also call FocusNow with "afLockB" and assert it throws WrongLockingID. Both checks go before the unlock, so I am testing lock enforcement and not a component that is already unlocked. The lamp test gets the same treatment, using SetPosition("MainCtrl", …) and a rejected "flOther".